The component-lookup helper on GameObjectClass is named GetAllComPonentsGameObjcet, and its parameter is spelled Panrent. Related names elsewhere carry similar misspellings. These typos make the API hard to find and hard to read. I want correctly spelled names across the hot-fix project, with behaviour left unchanged.

The method takes a parent GameObject and a dictionary of names mapped to IsClass. For each key it calls GetComponentByClass and adds the result under that name, so values may be null. Its name, GetAllComPonentsGameObjcet, is a garbled spelling. The parent parameter is Panrent. Callers copied the mess into their own fields: AllComPonentsName in the main form, AllComPonentsGameObjcet in the login form, and a private GetComPonent<T> wrapper. I'm renaming the method to GetAllComponents and the parameter to Parent. The loop, the dictionary it builds, and the null-value behaviour stay exactly as they are.

Because this is a public method, every call site has to move with it. I'll rename the caller fields to AllComponents and the wrapper to GetComponent<T>. I'm also fixing nearby typos (SpritePoll to SpritePool, OnSeleteButtonLayerClick to OnSelectButtonLayerClick) in the same sweep.

One risk needs checking. The wrapper's new name, GetComponent<T>, probably hides or clashes with Unity's GetComponent if that class derives from Component. It does not change how calls inside lambdas bind, since those resolve the same way as the calls outside them. Any other callers, including reflection or string-based lookups, still need a search. No behaviour changes, so a compile plus the existing UI init paths should be enough to confirm it.